The data test for the frequent-words introduction activity checks only that each word appears verbatim in its sentence. It never checks that every data set holds exactly three words. The activity needs three per set for its three sentence audios, three end places and a "1 2 3" progress, so a set with a different count currently goes unnoticed.

Right now the test loads PalabrasFrecuentesIntroduccion.json from Resources/DynamicData under the project root. It flattens every data set's QuestionInfos and, for each question, checks that the word item (type 0) appears by its exact text in the sentence item (type 4). Nothing looks at how many questions a set has. The activity probably assumes three per set, since it makes three sentence audios, three end places and a "1 2 3" progress. A set with two or four entries would still pass this test and only break at runtime.

I'd rather extend this test than write a separate one. It already reads the same file and walks the same data sets. I'll assert that each entry in Datasets has a QuestionInfos count of exactly 3, and keep the per-word check as it is. Assert.All reports which set fails. The test name and summary should change to describe both rules. No other code needs to change.